The shared helper class has misleading names. Both overloads of the averaging helper are spelled `CalcAvageValue` instead of `CalcAverageValue`, which makes them hard to find. In `COMM_Linear`, the result variable is named `s32Out` as if it held a 32-bit integer, but it is a `double` holding an interpolated value. These names belong to a wider naming tidy-up across the project. Callers should use `CalcAverageValue`. Averaging and interpolation must keep returning exactly the same results.

The helper class has two public static overloads of `CalcAvageValue`, one for `int[]` and one for `float[]`. Each takes a data array and a count and accumulates into a `double` `avgVal`. The name is a misspelling of "average", so anyone searching for an averaging routine by its real spelling misses it. In `COMM_Linear`, the local `s32Out` is declared `double`. It receives either a table y value on an exact hit of `as32X[u8Start]` or `as32X[u8Start + 1]`, or the result of `COMM_ParabInterp` or `COMM_LinearInterp`. The `s32` prefix wrongly suggests a signed 32-bit integer. That invites someone to "fix" the type and truncate the interpolation.

I'm renaming both overloads to `CalcAverageValue` and the local to `outVal`. I considered keeping the old method name as an obsolete forwarder. It isn't worth it here: this is probably application code whose callers all live in the project. So I'll rename outright and update every call site in the same pass. I still need to search for `CalcAvageValue` across the project, including any reflection or string references, before calling it done. I'm leaving the `as32X` and `as32Y` parameters and the `u8Start` local alone, because they do describe `int` data, even if the `u8` prefix is loose.

None of the logic changes. The single-entry early exit, the exact-hit returns, and the choice between parabolic and linear interpolation all stay as they are. A test should pin down three things: both overloads of `CalcAverageValue` give the same averages as before, and `COMM_Linear` returns the table value on exact hits and the same interpolated doubles in between. The build itself catches any caller left on the old name.